The taxpayer-number (Contribuinte) validation accepts some nine-character inputs that are not nine digits, such as a value with a trailing space. Only strings of exactly nine ASCII digits should pass, whatever the current culture, so that malformed numbers are rejected.

The check first requires `Contribuinte.Length` to be 9 and then calls `Int64.TryParse` with the default style and the current culture. That default allows leading and trailing whitespace and a leading sign. The comment claims the `switch (Contribuinte[0])` on the first character rejects those cases. That only covers the first position. A value like eight digits followed by a space has length 9, parses, and starts with a digit, so it gets past both guards. Relying on the current culture also means the accepted sign symbols can vary by machine.

I could add separate checks for whitespace, or test every character with `char.IsDigit`. But `IsDigit` also accepts non-ASCII digits, and separate checks spread the rule over several places. Calling `TryParse` with `NumberStyles.None` and `CultureInfo.InvariantCulture` states the rule in one place: digits only, no sign, no whitespace, the same on every culture. I also need to add the `System.Globalization` using and rewrite the misleading comment. A test should check that a value with a trailing space, a leading sign, or an embedded space is rejected, and that a valid nine-digit number is still accepted.